The loading screen's background setup calls a GeneralUIHelper method under an older name, SetUIBG. Other screens have moved to the current helper naming, so this call is out of step. It should use the current helper name while drawing the background exactly as before, at 1136 by 640.

The loading screen picks a random entry from the loading index list and resolves its LocalFilePath. It loads that asset through AssetBundleManager as a Texture2D. Then it hands the texture to GeneralUIHelper.SetUIBG along with mBGObj and the 1136 by 640 size. After that it scales the object with GlobalVars.GetBgScaleVector and finds the "LoadDot" child. The helper appears to be moving to new names, since a related caller is switching from LoadingWheel.IsLoading to IsShowing. So I am renaming this call to GeneralUIHelper.CreateRect and keeping the same arguments.

I am not adding a wrapper that keeps the old name, because the other caller is being updated directly too. I still need to check that CreateRect takes the same parameters in the same order and that it sets up the background on mBGObj the same way. The later lookup of "LoadDot" probably depends on that. A test should load this screen and confirm three things: the background texture appears at 1136 by 640 with the scale applied, the loading dot is found, and mDotPosX is read without error.